Closing the patient-search and claim-picker dialogs in the search flow leaves them undisposed. Under Mono, their finalizers can later bring the whole process down. They should be disposed as soon as they close. Separately, when the karte-number box in the main toolbar is empty, it should keep its designed width so it can still be clicked and typed into. Finally, when the consult/string search is run over all loaded claims rather than just the current billing, it should also cover the earlier month's claims, right through to the last claim.

The search tests drive the dialogs through `Dialogs.Answer` with small reply builders. `Type` fills `Form_PatientSearch` and presses search. `Pick` records the `Form_FindRezept` list and confirms a row. Neither keeps a reference to the form it answered, so the test cannot tell whether the program disposes these modal forms after they close. A form shown with `ShowDialog` is only hidden when it closes, not disposed. If the calling code does not dispose it, it lingers until the finalizer runs. On Mono that finalizer can crash the process, which would show up as an unrelated, random test failure.

To pin that down, I keep a shared list of every form `Type` and `Pick` receive. I clear it at the start of `EachPatientSearchFindsItsClaimsJumpsToThePickedOneAndRecordsIt`. At the end of that test I assert that each form's `IsDisposed` is true. I format each entry as name plus flag so a failure message says which dialog leaked. The test expects ten answered forms, which matches the five picked searches feeding the history assertion.

I considered forcing a GC and waiting on finalizers to detect the crash directly. That is nondeterministic. Checking `IsDisposed` on the exact instances is stable and states the real requirement. The product side probably needs the forms wrapped in `Using` blocks or explicitly disposed where `Form_PatientSearch` and `Form_FindRezept` are shown; I still need to find those call sites. Other tests also call `Type` and `Pick` and add to the list, but only this test clears and inspects it, so that growth is harmless.

The toolbar issue is a layout one. When `txtKarteNo` is empty, the hosting tool strip apparently sizes it down, leaving too little to click. In the keyboard-entry test, after the jump to 佐藤, I clear the box, force `ToolStrip1.PerformLayout()`, and assert the width is 148, the designed width. Forcing the layout matters: without it the stale width from before clearing would pass trivially. The fix probably belongs in how the tool strip text box is sized (auto-size versus a fixed width), which I still need to look at.

For the consult search, `SearchDirect` always checks `rdiNowSeikyu`. I give it an optional `All` flag that checks `rdiAllSeikyu` instead, keeping existing callers unchanged through the default. With it I extend the direct-search test. Searching "再診" over all loaded claims must report 3 matching claims and list display numbers 1, 2 and 5. Number 5 is the 2024/06 claim of 佐藤 and the last claim loaded. Including it checks that the loop over claims reaches the end and does not stop one short. I'll confirm in the search code whether the range is actually off by one.

The assertions compare the start of the last dialog text and read `lsvSearchList` columns 1 and 5. That way both the reported count and the actual rows are fixed. The earlier assertion that `Folder_SearchListFolder` equals `ProcFolder` stays before the new block. Elsewhere the `Fill` helper is leaving individual fixtures, presumably for a shared location, but this file doesn't depend on that.